The serialization attributes on the FIBEX FlexRay binding classes, such as SIGNAL_INSTANCES, pass enum arguments as cast integer literals like `(XmlElementType)(0)`. A reader cannot tell what `(0)`, `(1)`, `(23)` or `(3)` mean without looking up the enum definitions. These arguments should use the named enum members so each attribute states its element kind, group type, conversion and whitespace rule plainly. Runtime behaviour must stay exactly the same.

Today the XmlObjectInfoAttribute on SIGNAL_INSTANCES receives `(XmlElementGroupType)(0)` and `(XmlElementType)(0)`. The ElementInfoSeqClsColAttribute on its SIGNAL_INSTANCE collection receives `(XmlElementType)(0)`. In the sibling classes, ConversionType 23 and 9 and WhitespaceRule 3 and 1 show up the same way, and XmlElementType 1 marks the `_Choice` member. I map each literal to its named member: group type 0 is Sequence, element type 0 is Element and 1 is PseudoElement. ConversionType 23 is String and 9 is ui4. WhitespaceRule 3 is Collapse and 1 is Preserve. Those values should line up with the property types: the `_Choice` member is a pseudo element, `uint` goes with ui4 and `string` with String. I still need to check the runtime's enum declarations so every member really has that underlying value.

Attribute arguments are compile-time constants, so a named member compiles to the same value as the cast. Behaviour does not change. I touch only the enum arguments. The `(System.Int64)(-1)` casts and the string and bool arguments stay as they are, because they already read clearly. A good test is a round trip: load and save a sample FIBEX document that contains SIGNAL-INSTANCES, and check the output matches what it did before.